The probability calculator in the ViewTools screens uses a single variable named `r` in all three of its handlers. In the first two it holds a cumulative hit chance. In the streak estimate it holds a sample count, the ratio raised to a streak length, which is a different kind of number. Anyone reading or changing these formulas has to work out from context what `r` means each time. I want the variable names to say what each value is, with no change to any computed result or displayed text. This is part of a wider tidy-up of unclear local names across the tools views.

There are three calculations. The first gives the chance of at least one hit over `cycle` draws as 1 - (1 - proba)^cycle and writes it to TB_CalcResult1 as "概率:" with P8 formatting. The second runs a do/while loop, raising `cycle` until that same expression reaches `probaN`. The third estimates the longest win and lose streaks by raising a ratio (allCount over count, or allCount over the miss count) to successive powers until the result exceeds `cycle`. All three store the intermediate value in a local called `r`.

The trouble is that `r` means two different things. In the first two handlers it is a probability. In the third it is the expected number of samples needed to see a given streak, so it is compared directly against `cycle`. I'll rename it `chance` in the first two handlers and `sampleCount` in the streak handler, including the reuse for the lose-streak loop. I'm not sharing one neutral name such as `value` across all three, because that keeps the same ambiguity. The guard comment in the second handler says "never raises r", so it has to become "never raises chance" or it will point at a name that no longer exists.

Behaviour has to stay exactly the same. Every expression, loop condition, the `winCount--`/`loseCount--` adjustments, the guard against `probaN > 1` or a zero hit rate, and the output format strings stay untouched. Only identifiers change. Each handler declares its own local, so the rename cannot collide with anything across methods. The other tools views get similar renames in the same pass, for example Step to positionCount and temp to numbers. Whatever those touch should still be checked to confirm that only local names move.

A test would pin down outputs for known inputs before and after the rename. For 1 hit in 10 over 5 draws the first handler shows 40.951%. For the streak case a ratio of 2 with `cycle` 16 gives a win streak of 4. An impossible target in the second handler should still take the early-return path, and a target of 0 or less should still yield 1 draw.